The paid-leave ledger printed from 勤怠編集 does not show the employee's leave reasons (有給コメント) entered for the year: the comment fields come out blank even when a reason exists. The printed ledger should carry the reasons for the processing year alongside the monthly remaining days.

Separately, opening 給与改善集計 before the 本俸 and 給与改善手当 items are set up should not attempt to read any pay data. It should tell the user "給与改善の本俸・給与改善手当の項目が設定されていません。" and show an empty grid.

The reasons query in FormOther_YukyuKanri joins LINK_職員マスター to R_契約勤務形態 and R_有給事由 with LEFT JOINs whose ON clauses also compare 処理年度 to the parameters @契約年度 and @事由年度. The query then filters on @職員ID in the WHERE clause. The list query near the top of the form uses the same pattern for R_有給管理, putting the @処理年度 condition inside the ON clause.

My working theory is that the database engine behind these ADODB commands handles an outer join badly when its ON clause compares a column to a parameter. That would explain why the reasons never reach the ledger. For the reasons query, I will keep the joins on 職員ID only and move the year conditions into the WHERE clause as "処理年度 IS NULL OR 処理年度 = parameter". The IS NULL branch keeps employees who have no matching row on the right side. For the list query, the tidier fix is to filter R_有給管理 by year in a derived table and join that on 職員ID. I could have used a derived table for the reasons query too. The WHERE form keeps the existing select of R_有給事由.* and ordering by R_有給事由.番号 untouched, so I will use it there.

Moving the conditions changes the order in which the parameter markers appear in the SQL text. @職員ID now comes first, followed by @契約年度 and then @事由年度. The parameters are probably bound by position rather than by name. If so, the Append calls on JIYU_CMD have to follow the same order, so the @職員ID parameter, created with value 0, moves ahead of the two year parameters. If I leave the old order, the employee ID would be bound into the contract-year slot, and the query would quietly return the wrong rows.

There is an edge case in the WHERE form that needs a look. Suppose an employee has R_有給事由 rows, but only for other years. Then the joined rows are neither NULL nor the current year, so the employee drops out of the result entirely instead of appearing with blank reasons. The same holds for R_契約勤務形態 rows from other years. I should check how the ledger code treats an empty result before relying on this.

For 給与改善集計, the form should check whether the 本俸 and 給与改善手当 entries exist in M_明細項目設定 before querying. If either is missing, it should raise the message "給与改善の本俸・給与改善手当の項目が設定されていません。" and leave gridSyukei empty. That logic lives in the form, which I still need to go through.

The tests should pin both behaviours down. In PaidLeaveRemainingDaysAreShownAndPrinted, I will add an R_有給事由 row for 101 in 2024: number 1, dated 20240610, with the comment 通院. The test then asserts that page.Find("**有給コメント") returns 通院, while the existing remaining-day checks still hold. That proves the reason survives the join and reaches the printed page. In PayImprovementSummaryAndLedgerHoldTheYearsAmounts, before the M_明細項目設定 rows are inserted, I will show the form through the Messages helper. The test asserts that exactly that one message appears and that gridSyukei has zero rows. The rest of the test then inserts the items and checks the amounts as before, and I will reword the comment to say that nothing is read until the items are set.